Several controls on the main window do nothing. Clicking the Reverse menu item does not flip the order. The "clear students" menu item does not clear the selection. Resizing or moving the form skips its layout and scroll handling. Closing the whiteboard while one is loaded throws away what was written on it. These should work again so that the seating and whiteboard tools behave as the menus suggest.

The routines TmiReverse_Click, Main_Resize, Main_Move and TmiHideSelectedstudents_Click already exist with the standard event signatures, but none of them is attached to an event. Nothing in the code calls them, so they are dead. The simplest fix is a Handles clause on each: TmiReverse.Click, Me.Resize, Me.Move, and TmiClearStudents.Click for the hide-selected routine. The name of that last handler doesn't match its menu item. That is unclear but harmless, and I'll keep the name rather than rename it. The other option would be AddHandler calls in the constructor or Load. That spreads the wiring away from the code it belongs to, and the neighbouring partial files (seats, views) already use Handles. I also need to check that no AddHandler elsewhere attaches these same routines, or each would fire twice.

Separately, the branch that turns the whiteboard off has an empty `If whiteboardloaded = "yes"` block. The save was clearly meant to go there, so I'll call SaveWhiteBoard() in it. I still need to confirm that it saves to the right class and doesn't depend on the rtb still being visible.

Tests should check four things. Reverse toggles its check state. Moving the form resets both scroll values to 0. Clear students hides seats and resets the first 10 wuPrevSS entries. Leaving whiteboard mode persists the text only when whiteboardloaded is "yes".